The member points report page works, but its code-behind has piled up clutter that makes it harder to read and review. There are conditions that check the same thing twice, double type conversions on values that already have the right type, objects created only to be thrown away, a counter that is never read, and a stray extra semicolon. I want this cleaned up so the intent of each statement is plain. The page must behave exactly as it does now for every query string, language and data case, and the build should still compile with no new warnings.

In Page_Load, the KeyID guard calls `!string.IsNullOrEmpty(Request.QueryString["KeyID"])` twice, joined by `&&`. The second call adds nothing, so one call is enough. Further down, `disDate` is set from `Request.QueryString["DisDate"].ToString()`, and the start and end date fields get `Convert.ToString(Request.QueryString[...])`. The indexer already returns a string, so these calls only add noise. The `.ToString()` sits behind a null and empty check, so dropping it changes nothing. For `Convert.ToString`, the string overload is the one that binds, and it returns its argument unchanged, null included. Assigning the raw value therefore gives the same result even when the parameter is missing.

GenerateDataMember starts with `Label lbH = new Label();`. Every branch then overwrites it with a `FindControl` lookup, so the allocation is pure waste. The lookups are written as `(Label)this.FindControl(...) as Label`, and the same pattern is used for the buttons. That is a hard cast followed by an `as` on a value that is already a Label. The `as` can never change the outcome: the hard cast either throws on a wrong type or passes null through, and the `as` then returns the same reference. I'll keep the hard cast, because a missing or mistyped control should keep failing the way it does now. I won't switch to `as` alone, because that would change where and how such a failure shows up.

If I declare `lbH` without initializing it, the compiler has to accept definite assignment. Every read of `lbH.Text` comes right after an assignment in the same loop body, so that should hold. I'll let the build confirm it. The same goes for `DataTable dt = new DataTable();` in GenerateDataPointHistory_Point: the initial table looks like it is always replaced before use. If the compiler reports an unassigned read on some path, that path needs a real look rather than a blanket initializer.

In the coupon history loop, `iDisPlay` starts at 1 and is incremented on each row. As far as I can tell it is never read. I'll search the method to make sure nothing later uses it before I remove both the declaration and the increment. The `;;` after the point-period label text is just a stray empty statement.

I'm deliberately not rewriting the other odd conditions nearby in this pass. These are the inner KeyID check that uses `||`, and the DateFrom and DateTo checks that mix `!=` and `||`. Those checks still need a separate look, and this pass is meant to change no behavior at all.

There is no unit seam here, so verification is a compile check plus a manual run of the page. I'd load it with and without KeyID, with DisDate set to "0" and to another value, and with DateFrom and DateTo present and absent. I'd do that under both language settings. The header labels, button captions, member data and point totals should all match what the page shows today. The error path should still fill the member labels with the not-found text and report the exception.